Copying EEPROM content from a read-only view gives a copy that does not hold the values the view shows. A copy made with the EepromContent copy constructor should hold the same board ID, types and collections as the view, so callers can edit it.

The copy constructor reads the template's fields directly: boardId, boardTypeMajor and the rest. ReadOnlyEepromContent is a subclass that wraps another EepromContent in its eepromContent field and shows that content. Its own inherited fields are probably never filled in, so a copy made from the view picks up those unfilled fields, not the wrapped data. The simplest fix is to swap the template for the wrapped content at the start of the constructor, so the existing one-level copy runs on the real data. I could instead make every read go through overridden properties, but that touches much more code. C# does not let the outer class read a private field of a nested private class, so eepromContent has to become internal.

A null template must still throw NullReferenceException, as the doc says. The type check is false for null, so the first field read still throws. The doc comment needs a line about copying from a view. I only unwrap once, which is fine as long as a view never wraps another view; that probably holds but still needs a look. A test should copy a board's EepromContent, which is probably a read-only view, and check that BoardId and the collections match the view.